The helper that selects a lote in the lotes combo by its id is harder to read than it needs to be, with an early return inside a loop wrapped in try/finally. I want it simpler, with the same visible behaviour: matching lote selected, unknown id ignored, change handler kept quiet.

Today the method sets `_cargandoCombos`, walks `_cboLotes.Items`, and when a `LoteComboItem` has the requested `LoteId` it sets `SelectedIndex` and returns from inside the loop. The `finally` exists so that early return, or an exception, still clears the flag. I want one straight path instead. The loop breaks on the first match, and the flag is cleared once after the loop. With that, the try/finally has nothing left to guard on the normal path, so I drop it. An unknown id still runs the whole loop without a match, leaving the selection as it was, and the flag is still cleared.

The one real difference is the exception path. If setting `SelectedIndex` throws, the flag would now stay set and silence later lote changes. The handler it mutes probably returns early while the flag is on. Whether any other `SelectedIndexChanged` subscriber could throw still needs a look before I rely on this.

A test should pin down three things. A known id selects the matching index. An unknown id keeps the previous selection. In both cases `_cargandoCombos` is false once the method returns.